In the humanoid's forward-speed calculation, the local variable holding the direction the character faces is named `normalDirection`. It is really a tangent or forward vector, not a surface normal, so the name misleads readers. It should be renamed for clarity, and behaviour must stay exactly as it is.

The method builds a direction vector from `physicsEntity_Humanoid.GroundTangent` when grounded, or from a horizontal unit vector when airborne. It flips the sign when `Flipped` is set, then dots the relative velocity from `PhysicsObjectMover_LinearHumanoid.GetRelativeVelocity` against it. Calling that vector `normalDirection` invites confusion with the ground normal, which this physics code probably uses elsewhere. The comment above already describes the vector as the way the character faces. So `forwardDirection` is the honest name, and I only rename the local and its one use in the dot product.

Nothing else in this method needs to change. The expression and return value stay identical, so sign conventions for flipped characters and the airborne fallback remain as they are. A similar naming cleanup, `angles` to `limits` for the hinge joint limits, goes in alongside this one. Existing tests of forward speed should pass unchanged. There is no new behaviour to pin down beyond confirming that the result matches for grounded, airborne and flipped cases.